The settings DPI code still carries a small helper that lists the left margins of a tree view's node controls. Nothing is thought to need it any more. Drop it so the DPI code only holds what the settings dialogs actually use.

Inside SettingsDpi, LeftMarginSequence wraps a TreeViewAdv and yields each NodeControl's LeftMargin, both as the generic and the non-generic enumerator. It sits beside TabEdgeLayout.RowOffsetSequence, which follows the same shape and stays. My understanding is that the DPI work no longer reads tree view margins through this wrapper. The dialogs now start at a scale of 1.0 and move to the target in InitializeDpi via SettingsDpi.applyScale. Whether anything still constructs LeftMarginSequence still needs a look, though. I would search for callers, including any margin scaling in applyScale, before deleting it rather than assume.

I am removing the whole nested class and not just leaving it unused, because a dead enumerable invites someone to wire it back in. SettingsDpi is partial, so deleting this block leaves the other parts of the class alone. If the collections imports it used become unused, I will check them, but RowOffsetSequence likely still needs them. The test is simple: the build succeeds, and tree views in settings dialogs still lay out correctly at non-100% DPI.